The tests that check console output each redirect the console themselves. The voodoo test that expects "doll valuable not found" captures only standard error, so it would miss the message if it were written to standard output. Tests need one shared way to collect console output from both streams and always restore them.

Right now the voodoo test for a missing doll valuable swaps Console.Error for a StringWriter, calls SpawnVoodoo, and restores the old writer in a finally block. PluginTests.Load does the same thing but redirects both Console.Out and Console.Error. The two copies have already drifted apart. Whether the voodoo assertion passes depends on which stream the logger happens to write to, which the test should not care about.

I'll put a single helper on the Host test class. It takes an action, points both console streams at one StringWriter, and restores both in a finally, so a throwing action can't leave the console redirected. It returns the captured text. Both tests will call it. In PluginTests, Enemies.RegisteredEnemies.Clear now runs before the capture, outside the action. The voodoo test then no longer needs its System and System.IO usings. Capturing both streams may pull in extra output, but the assertions only use Contains, so that's fine. The voodoo test should still pin two things: the message text appears, and no VoodooKiller gets spawned.